Every generated provider reads columns through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each call site therefore casts the result to int, DateTime or string before assigning it to an entity property or passing it to a constructor. These casts clutter every LoadFromReader and every collection or single-row fetch, and the compiler cannot catch a wrong one. We want column reads in the generated providers, starting with the problem correspondence history provider, to produce values of the expected type directly, with no cast at the call site. NULL handling and the default values must stay as they are.

Right now each read in this provider calls GetValueFromReader with a reader, a column name and a fallback value, then casts the returned object. The identifier for a new ProblemCorrespondenceHistory is cast to int, both in the single-row path and in the do/while loop that builds the collection. CreatedDate is cast to System.DateTime with MinValue as the fallback. Entry and ProblemNumber are cast to string with String.Empty as the fallback. The owner key is cast to int with 0 as the fallback. The comments already explain the NULL convention: a NULL date comes back as MinValue and a NULL string comes back as empty.

The casts are only needed because the helper's return type is object. The fallback argument at every call already has the type the caller wants, so the sensible fix is for the helper to take its return type from that argument. That is probably a generic form of GetValueFromReader, and I still need to check how it is declared. Once it exists, every call here can drop its cast, and type inference gives int from 0, DateTime from MinValue and string from String.Empty. I prefer this to adding a separate helper for each type, such as a GetInt or GetString. That approach would add a method for every column type and would not match how the call sites are already written with a typed default.

Edge cases. The literal 0 infers int, so this only works if the Identifier and OwnerIdentifier columns really hold 32-bit integers. A boxed long or short would have failed the old (int) cast as well, so a typed helper must not start silently converting values. Whether it converts or throws needs a look, and it should at least fail no later than before. NULL must still yield the supplied default, because the rule that an owner key of 0 or below gives an empty owner depends on that. The extra parentheses left around the identifier argument in the single-row path are harmless.

The same pattern appears in the other generated providers: problem audit history, change audit history, incident audit history and probably more. They should all be changed together. Any template that produces these providers also needs updating, or the next regeneration will bring the casts back. Any non-generated code that still relies on the object-returning form needs checking before that form is removed or changed.

A test should confirm four things. A NULL column returns the given default for each type: 0, DateTime.MinValue and String.Empty. A populated column returns its value unchanged. A column whose type does not match the default does not quietly produce a wrong value. Finally, loading ProblemCorrespondenceHistory from a reader, both as a single row and as a collection, should fill Identifier, CreatedDate, Entry, ProblemNumber and the Owner key exactly as before.